Null checks on Unity objects in the alliance requester card, and in several other UI classes, are written with explicit `(bool)` casts. This reads awkwardly and is inconsistent with ordinary Unity style. Clean them up so the checks read naturally, without changing behaviour.

In AllianceV2RequesterCard, both branches that set up the deny button guard `DenyButtonLabel` with `if ((bool)DenyButtonLabel)` before assigning a LocKey and calling `Localize()`. The cast adds noise and no meaning. A Unity object already converts implicitly to bool, and that conversion is the same check the cast invokes: it treats destroyed objects as false. So writing `if (DenyButtonLabel)` gives the same runtime behaviour, including when the label reference is unassigned or destroyed. I am choosing the implicit form over `!= null`. Unity overloads both, but matching the existing truthiness check keeps the semantics clearly unchanged and avoids arguing about equality overloads.

The same pattern appears in other UI classes: AllianceV2MemberCard, AchievementPanel, AchievementCell and BackFortyCongratsDialog. I am sweeping those too so the style stays consistent. No test needs to pin anything new. Existing behaviour with a missing label, where localization is skipped, should simply stay the same. The build is the main check, because the implicit conversion compiles only if the type is a Unity object, which it probably is here.